Several test classes build "wait N" console commands by hand, each with its own invariant-culture formatting, and one class has its own private helper for it. I want a single shared way to express a timed wait, so every test formats seconds the same way and needs less boilerplate.

The base class GameTest has a Jump helper that presses, waits holdSeconds, releases, then waits thenWait. It builds both wait strings by concatenating "wait " with the float formatted under CultureInfo.InvariantCulture. The invariant culture matters because a machine with a comma decimal separator would otherwise produce commands like "wait 0,5", which the console probably cannot parse. Other tests repeat the same concatenation, and RoundTests has a private Wait helper that does exactly this. I'll move that helper into GameTest as a protected static Wait and have Jump use it.

Then the callers switch over. RoundTests drops its private copy, and RewardsOfARoundTests and LookAndSettingsTests use Wait in place of their inline formatting. Their System.Globalization imports then go unused and can be removed. Literal strings such as "wait 0.1" and "wait 3" can stay as they are. Behaviour is unchanged, so the existing tests already cover it. I only need to check that everything compiles and that no test class still declares its own Wait that would hide the shared one.